In the land-service controller, three methods build their reply XML in a local variable named xmlDocumentRequest: the location update, the location add and the misc info inquiry. That document is the serialized response body, not a request. Anyone reading the conversion step has to stop and check which payload is being parsed. The misleading name should go, so each variable says what it holds. This is part of a wider naming cleanup across the controllers, and behavior must stay exactly the same: same serialization, same conversion call, same request types and same elapsed-time stamping.

Each of the three methods does the same thing near its end. It fills a response body object (locationUpdResponseBody, locationAddResponseBody or miscInfoInqResponseBody) with the service reply and the message info. It serializes that object with Helpers.SerializeToString, loads the result into a new XmlDocument, and passes the document to ConvertXmltoResultNoSoap along with RequestType.LandUpdate, RequestType.LandAdd or the requestType value passed in. The document is named xmlDocumentRequest, even though it only ever holds the response body. The name was probably copied from request-building code, and it hides the fact that the conversion runs on the reply.

The fix is a local rename to xmlDocumentResponse in each method. I'm not extracting a shared helper for serialize, load and convert, even though the three blocks repeat the same pattern. That would change structure in a cleanup pass, and the methods differ in body type and request type. In the same pass, other controllers are renaming iErrorCode to errorCode, FRBody to responseBody, and even to rowCount, and in one place they are dropping an unused MiscInfoUpdRequest. A pure rename here fits that scope. The variable is local and declared right before its two uses in each method, so no other code can refer to it. Each method declares its own variable, so nothing clashes. I still need to search the file to confirm no other method keeps the old name, so the naming stays consistent.

Nothing observable should change. The same object gets serialized, the same request type reaches ConvertXmltoResultNoSoap, and result.ServerElapsedTime is still set from stopWatch.Elapsed. The existing tests for land update, land add and misc info inquiry should pass without edits. A useful test would check that each endpoint's Result still carries the output parameters and rows mapped from the serialized response body for its request type. A clean build is the main guard for a rename like this.